The message test only covers inserting a message and listing it. It never checks what happens when the user opens the message. That step is when the messages screen marks it as read and stamps it with the local time. The test also seeds the unread flag as "0", but the message list only treats a message as read when the stored flag reads "True". I want the test to follow a message from arrival through being opened. It should confirm that the read flag and the received time persist in the form the screen checks, so the unread count can't drift silently.

Right now Messaggio_InseritoEElencato inserts row 41 into MV2J_MESSAGGI with letto set to "0". It reads the table back with the same SELECT ordered by ID_MESSAGGIO DESC that the list uses, and it asserts only DATA_MESSAGGIO and DATA_RICEVUTO. The letto column is never checked. The "0" value is also not what the application writes. usercontrolmessaggi counts a message as read only when the column's string form is "True". So the seed should be "False", and the assertion should compare against "True" through ToString(), because that is how the screen reads it.

The missing step is the open action. DL_MV2J_MESSAGGI.updateLetto receives the id, the local time and "True". Its SQL is a literal compiled into the method, and the method reads App.GB. So I'll fetch that SQL with ElneToSchemaTests.Letterale("DL_MV2J_MESSAGGI", "updateLetto", 3, "UPDATE") and run it with @id_messaggio, @data_ricevuto and @letto. Hand-writing an UPDATE in the test would be simpler, but it would only test my own copy of the query. Reusing the literal ties the test to the real statement, the same way the schema tests already handle selectSpecie and restituisceMessaggio. I'm assuming from the method name and parameters that the literal takes those three parameter names. I still need to look at that literal to confirm it.

I'll assert that ExecuteNonQuery returns 1. That catches a WHERE clause that matches nothing because of an id type mismatch, where the string "41" is compared against the id column. Since the update rewrites data_ricevuto, the expected received time changes to 15/03/2030 09:00, while DATA_MESSAGGIO must stay at 14/03/2030 18:15. That proves the update leaves the message time untouched. Both dates are passed as dd/MM strings, so the test still relies on the culture converting them as it does today.

The method gets a new name, Messaggio_InseritoLettoEElencato, to reflect the extra step. Each step opens its own SqlCeConnection, as the insert already does, so nothing leaks between steps. The test should pin three things: the update affects exactly one row, the stored flag reads "True" after opening, and the received time is replaced while the message time is not.